Identify windows can only be raised from dashboard displays, which label each display surface with its index. There is no way to identify a single graphics adapter (a GPU) by showing its surface number over its desktop. Users need this to tell which physical GPU is which.

Today IdentifyWPFWindow has a constructor that walks the displays, looks up each one's SGraphicsAdapter through the IDBTreePage aspect, and calls Show with the display's surface index and that adapter. It then creates a DispatcherTimer with IdentifyTime as its interval and closes the window when the timer ticks. That timer setup sits inline in the constructor, so any new entry point would have to copy it.

I want a second constructor that takes a single SGraphicsAdapter and shows adapter.SurfaceIndex as text over that adapter's desktop. To avoid duplicating the timer code, I'll move it into a private CloseLater helper and call it from both constructors. The display path's behavior stays the same, because it still shows and then closes after IdentifyTime. The caller that identifies an adapter still needs a look. A test should check that the adapter path shows the adapter's surface number and closes after IdentifyTime, just as the display path does.